The log parsing code in LogMananger uses meaningless local names. The deserialized list is called M1, each entry's dictionary is J1, and every new log object is Het. The same names appear in both the end-game log block and the consume log block. Anyone reading it has to work out what each variable holds. I'd like these locals renamed to say what they are, to match the cleanup of cryptic names going on across the other game scripts. Behaviour must not change: the same JSON keys get read into the same fields, and the same lists get filled.

There are two blocks here, and each is guarded by a check that its string is not "[]". The first deserializes m_EndGameLogString and the second m_ConsumeLogString, both with Json.Deserialize cast to List<object>. Each block clears its target list, walks the entries, and casts each one to Dictionary<string, object>. It then fills a new EndGameLog or ConsumeLog from keys like "userId", "version", "startDate", "stopDate", "createDate", "goodsId" and "gold", and adds it to m_EndGameLog or m_ConsumeLog. The logic is fine. The only problem is that M1, J1 and Het say nothing about their contents. The other files are getting the same treatment, for example josn becoming json, psc becoming rankNet, and uuu becoming luckItem.

I'll use logList for the deserialized list, logMap for each entry's dictionary, and log for the object being built. I'll use the same three names in both blocks. Each block has its own scope inside its if, so reusing the names causes no clash, and keeping them parallel makes the two blocks easy to compare. One could factor the shared loop into a generic helper, but the field mappings differ between EndGameLog and ConsumeLog. A helper would be more than a rename, and I want this to stay a pure naming change. I'm also leaving the existing formatting alone, including the missing space after = on the m_StartGameTime line and the cast-versus-ToString difference on userId between the two blocks. That keeps the change from altering behaviour.

Since nothing semantic moves, the same edge cases remain. A null result from the cast or a missing key would still throw, exactly as now. A check that's worth keeping is a round trip. Feed a sample JSON array for each log type and confirm the resulting lists hold the same field values as before. The project should also still compile, since a leftover reference to an old name would break the build.